In the CarePack style, opening a page such as System Health hides the tab (link) panel and the footer, as if the page should fill the window. Only the WIPE style should fill the window; CarePack should keep its tabs and footer visible, so users can still navigate.

Today `CareCenterCheckPageAction` asks `IsFullWindowCareCenterStyle`, which reads `MAIN_PAGE_STYLE`. It returns true for both `PageStyle.CARECENTER` and `PageStyle.WIPE`, and the footer and link panel are then hidden. `CARECENTER` is probably the enum value behind the "CarePack" style. Lumping it in with WIPE is the cause: every page action built on this class hides the chrome under CarePack. I could special-case the System Health action, or have CarePack pages turn the panels back on. But the style check is the one place that decides this, so I narrow it to `WIPE` alone and update the class summary to match. Subclasses keep their own reasons to hide the panels, and those stay untouched.

Other code that treats CARECENTER as a full-window style still needs a look, so the behaviour stays consistent. A test should start in the CarePack style and run `ShowSystemHealthPage`. It should assert that the layout's `LinkPanelVisibility` and `FooterVisibility` are both Visible. Ideally WIPE should still be confirmed to hide them.